Our generated XAML code gives visual states their x:Name by assigning the element's Name property directly, for example inside the lazy visual-state initializers for Disabled, Focused and Unfocused. An x:Name is a XAML naming directive, not an ordinary property set, and it should go through the same path Uno uses for x:Name everywhere else. Every place that names a VisualState or VisualStateGroup from XAML should behave consistently. This matters because tooling and runtime code that relies on the x:Name handling should not be bypassed.

Right now, inside each MarkupHelper.SetVisualStateLazy callback, the generated code sets __p1.Name = "Disabled" (likewise "Focused" and "Unfocused") and then adds setters targeting _FocusedOverlaySubject, plus _HoverOverlaySubject and _GridRootSubject for Disabled. In other variants of the same output, visual states and groups are named through object initializers such as Name = "OrientationStates" or Name = "Horizontal". In every case the x:Name is handled as a plain property write, so any logic tied to x:Name never runs.

The fix is to route the name through MarkupHelper.SetXName(__p1, "Disabled") and its siblings. I'm not keeping the raw Name assignment beside it, because SetXName is the single place that should own x:Name semantics. Initializer forms cannot call a helper inline, so there I drop the Name entry and wrap the construction in ApplyExtensions.GenericApply with a lambda that calls SetXName. The name strings stay the same. Name-scope registration, such as RegisterName in some variants, and the order of the setters also stay the same. I need to make sure SetXName still leaves Name readable afterwards, because VisualStateManager probably looks states up by name when GoToState runs.

The same rewrite has to land in every generated variant: the lazy callbacks, the initializer-based groups, and the __states_1 arrays. One variant also changes which BackgroundProperty owner the binding uses. A test should check two things. First, that GoToState("Focused") still resolves and applies its setters. Second, that state and group names read back correctly, including for lazily materialized states.